The device search at login is unreliable. If the PC has no serial port at all, the search never finishes: the start button never comes back and no "no device" message appears. With several ports, the "no device" result can sometimes be wrong or missing, and ports are occasionally not scanned at all. A port that cannot be opened ends its scan by force. A foreign device whose answer is not a valid model number makes the scan fail. I want every port scanned, and the search to always end with either a found device or a clear "no device" message.

The scan starts one thread per COM port, each running PingForDevice, and uses the shared counter ComNum to tell when all threads are done. The start loop runs while i < ComNum. Each thread decrements ComNum when it gives up, and the last one to reach zero reports T_LoginDeviceError and makes Start visible. A thread that finds a device raises ComNum so the count can never reach zero. A port that cannot be opened decrements ComNum itself and then calls Abort on its own thread, which skips the shared decrement after the loop.

I see several faults. The start loop reads ComNum, and ComNum probably equals the port count at that point. Threads already running can lower it, so the loop can stop early and skip ports. I bound the loop by ports.Length instead. ComNum++ and ComNum-- run on several threads without synchronization, so an update can be lost. Then zero is never reached, or it is reached twice. I use Interlocked.Increment, and Interlocked.Decrement compared to zero, so each thread's decrement and check is a single atomic step.

For a port that cannot be opened, I want it treated like a port with no device. Aborting the thread is abrupt and keeps a second decrement path. Breaking out of the loop sends it through the single shared decrement, and the special case goes away. When there are no ports, no thread runs and nobody reports. So the caller reports "no device" and makes Start visible itself, using the same three invokes the threads use.

In the model-number check, Convert.ToUInt16 throws on non-numeric text or values above 65535. I switch to UInt16.TryParse and return -1, which should mean a foreign device. I still need to confirm that callers treat -1 that way. Tests should pin down four things: with zero ports, "no device" is reported once; with all ports failing to open, it is reported exactly once; a found device suppresses the report; and an answer like "abc" or "70000" counts as foreign and does not throw.